The test harness builds the game's scenes in code. Several main quests cannot be played through in it yet. Quests such as NV7, NV9, NV16, NV19 and NV25 look up their giver or witness NPC by component name in the player's map, and some of those villagers are missing from the hub. NV12 buries a silver jar on the Land's ground, but the Land has no ground tilemap. The hub also lacks the HUD for the online-time gift countdown and the unclaimed-mail badge. We want all of these present so that end-to-end quest and mailbox tests can run.

Today `Quests(scene)` does nothing unless the scene is `First`. In the hub it builds the quest canvas, the election officer, a village dog and the notice board, and it configures the player prefabs' `PlayerMailbox` milestones at 5, 30 and 60 minutes. No villager is created for quests that `PlayerStats.NvDungCanh` resolves by component name through `NhiemVuChinhDuLieu.TimNPCTrongScene`. So when a quest asks for `SurvivalRegisterNPC`, `NightHunterNPC`, `NPC_GemUpgrade` or `NPCPetUpgradeInteraction` in the player's map, it probably finds nothing and the step cannot proceed. Any HUD for the playtime gift is missing too, which presumably leaves `PlaytimeUIManager`'s countdown and badge unreachable.

The villagers are the tricky part. Other area builders may already place some of these NPCs. The minigames builder, for example, now creates a `NightHunterNPC` in the hub and a survival registrar in "City". I shouldn't create duplicates, because a second component in the hub could make name lookups ambiguous or double-register networked objects. Checking inside `Quests` itself is unreliable, because the order in which areas lay out the hub isn't something I want to depend on. So I'll add a small MonoBehaviour whose `Start` runs on the hub's first frame, after every area's setup. For each type it creates the NPC only when `TimNPCTrongScene` finds none in its own scene. I also move the new object into that scene explicitly, so it doesn't land in whatever scene is active. I considered having each area builder do its own check instead, but that would scatter the same guard over several files.

Some of these NPCs need a `NetworkObject`, namely the night hunter and the pet expert, probably because they send RPCs, so the helper takes extra component types for the GameObject constructor. Each NPC gets a 1 by 1.5 `BoxCollider2D`, the same size the officer uses, and stands at a fixed spot in a row around y = -11. I'll keep those positions public so tests can refer to them. The spots need to stay clear of the other hub content; `GacDem` sits at (-12, 3), which is nowhere near.

For NV12, `NhiemVu12DuLieu.ChonDiem` picks a burial tile from a ground tilemap named "NenDat". I'll branch at the top of `Quests` for the "Land" scene. It builds a `Grid` with a child `Tilemap` whose name contains "NenDat", filled with a plain `Tile` instance. The fill covers the map's half-width and half-height around `Center(MapIndex(scene))` with a two-tile margin inside each edge, so a jar never lands on the border. The loop bounds use casts and strict less-than, which keep the fill inside the map even when the centre isn't an integer. The early return keeps the hub logic unchanged for every other scene.

The HUD is a `PlaytimeCanvas` carrying `PlaytimeUIManager`, with a countdown text, a badge child, and an unclaimed-count text under the badge. The field names `txtCountdown`, `mailNotificationBadge` and `txtUnclaimedCount` have to match that manager. I still need to check that its `Update` tolerates the bare `Text` and `Child` helpers.

Tests should accept each affected quest from its giver with `Near` and `CmdNvNhan` and confirm that `buoc` reaches 1. The NV12 test should dig on the Land and find the jar inside the filled area. A further check should confirm the hub holds exactly one NPC of each type when another area already placed it, and a mailbox test should see the badge react to unclaimed milestone mail.